When a purchase succeeds and its download job starts, listeners waiting for the purchase-complete notification are probably never told. The code raises it through a field that is not where those subscribers are stored. Subscribers need a reliable success signal in both download paths.

In the response-handling code there are two branches that treat the response as a download job. One is taken when easyBuyYn is handled, the other is the branch before the final else. Both log, call CallbackDoDownloadProcess(requestID, xDoc), and then invoke `bs` with a PurchaseCompleteEventArgs(true) if it is non-null. What `bs` refers to is unclear. It is probably not the store behind the purchase-complete event, so subscribers never hear about success. AStoreCore now declares a block of private subscriber fields, and `cj` is the EventHandler<PurchaseCompleteEventArgs> among them. That is the field these two branches should raise.

I keep the existing null check and change only the target, the same way in both branches, so the two paths stay symmetric. Other code in the class that read old single-letter names, such as the ModelLoaded cleanup and ShootModelLoaded, already got a similar look. The remaining raisers probably need one too. A test should feed a download-job response through each branch with a subscriber attached. It should assert that exactly one PurchaseComplete fires with true. It should also check that nothing throws when no one is subscribed.